Several public member names across the racing game's scripts are misspelled. Examples are the GamePlay method that places a lap or finish marker under Go (currently "CrateobjInGO"), the SoundManager audio-source factory ("CrateAudioSource"), UIAnimation's "TransfromPosition" and "TransfromRatote", and GameContext's "SetProdducts". The typos make the code harder to search and read, and they spread to every caller. Correct the spellings throughout, including in the callers and comments, so that the names say what they mean. Gameplay behaviour must not change, and every call site must keep compiling.

In GameControll's update logic, the player's nextRankWaypoint is checked against currentLevel.showEndPos for each lap configuration. When they match, the code sets a flag (createdLap2, createdLap3 or createdFinish) and calls GamePlay.Instance.CrateobjInGO with prefabsLAP2, prefabsLAP3 or prefabsFINISH. There is nothing wrong with that logic. The only problem is the name: "Crateobj" is a misspelling of "CreateObj". The same misspelling appears in SoundManager's CrateAudioSource and in other spots around the codebase, so I am fixing them together instead of one at a time.

I am renaming the declarations themselves rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing and keep the typo searchable forever. Every caller lives inside this project, so a plain rename is enough. Because this is C#, a missed call site fails to compile, and that makes the compiler the main check. The exception is anything wired up by string, such as inspector events, SendMessage or animation events. Those fail silently, so I still need to search for the old names as strings, probably with little to find. The GameControll side is mechanical: six call sites switch to CreateObjInGO. The flags, conditions and prefab arguments stay exactly as they are.

Beyond GameControll, GamePlay needs the method itself renamed. The same pass also covers GameMgr.bp becoming backPanel, GameMgr.gt becoming adGetType, AiCardData becoming AiCarData, allRecond becoming allRecord, GetProdductsForGooglePaly becoming GetProductsForGooglePlay, and the steer-guide method's "Frist" becoming "First", along with their declarations and comments. No tests are needed for behaviour. What matters is a clean build plus a quick play-through confirming that the LAP2, LAP3 and FINISH markers still appear at showEndPos.